In the order gRPC server base, three catch blocks fall through to a generic branch when the exception is not recognized. That branch records the exception message in the response errors but leaves the status unchanged, so clients can receive a failure that looks successful. These unexpected failures should report an internal server error status.

In CommonOrderGrpcServerBase, three handlers catch exceptions and branch on the exception kind. The specific branches are handled above the else. The fallback else only does res.Errors.Add("ex", ex.Message), so res.Status keeps whatever value it had before the exception. That is probably its default or a success value. A caller that checks Status instead of Errors would treat an unexpected crash as a normal result.

The fix is to set res.Status = StatusCodes.Status500InternalServerError in each of the three fallback branches, right before the error is added. This matches how the recognized branches presumably set their own status. I'm not changing the error key or the message, so clients reading Errors see the same output. Pulling the logic into a shared helper would be tidier, but three single-line edits keep the change small. A test should throw an unexpected exception type through each of the three methods and assert that Status is 500 and Errors contains "ex".